The doc comments in the client render code carry internal tracking tags in parentheses, such as "WC-VISUAL-LUZ, Fase F2" and "WC-VISUAL-ESPIRITUAL §5.6". They are noise to anyone reading the code, and they go stale as those tracking documents change. Remove the tags so each summary simply describes the behaviour. Nothing in runtime behaviour should change.

In PoliticaLuzCliente, three summaries carry tags. The class summary has "(WC-VISUAL-LUZ, Fase F2)". The ColorPropia constant and the LuzPropia method each point to "WC-VISUAL-ESPIRITUAL §5.6". The prose around each tag already explains the intent, for example that without an ambient tint there is no own light. So I can delete the parenthetical and keep the sentence intact. I could move the references into a separate mapping comment instead, but the prose already carries the meaning. A half-kept tag would just go stale again.

The same cleanup applies across the other render files: the hit policy, the halo flicker, the legacy caravan painter, and the shadow decision. That last one has a second tag on the "AUTORIDAD NULA" line. I should search the wider client for any remaining "WC-" tags inside comments so the sweep is consistent. I also need to watch punctuation, so that colons and line wrapping still read naturally once the tag is gone. Only comments change. Constants, LuzPropia's null branch and AntorchaComoLuz stay as they are, so existing tests should pass unchanged and no new test is needed.